When index key metadata comes back from DB2 for z/OS, rows whose COLSEQ is a database null are not recognized as expression keys. They then fail the decrement conversion and keep a bad value. Null COLSEQ rows should be marked -1 and handled as expression keys, as the code intends.

Right now the loop checks dr["COLSEQ"] == null to decide that a key is an expression and sets it to -1. A DataRow never returns a C# null for a missing column value. It returns DBNull.Value, so that check is probably never true for real data. Null rows then fall through to the decrement in the try block. The conversion throws, the catch logs "Decrementing 390 colseq failed", and the row keeps DBNull instead of being marked -1. The existing comment in the catch even says this is a DBNull problem.

I'll keep the existing null test and add dr.IsNull("COLSEQ") to the same condition, so both cases set -1. I'm not moving the handling into the catch, because using an exception for an expected value is the wrong way to do it. After this the catch only sees real conversion failures, so its comments should say that instead of DBNull. A test should check that a null COLSEQ row ends up as -1 and nothing gets logged.